In SprinkleEmitter's MoveTrigger, the local that holds the speed-check result is named `ret`, which says nothing about what it means. Rename it so the method reads clearly as "was the trigger speed reached", without changing how emission is triggered.

MoveTrigger computes the distance between the current position and lastPosition, divides by Time.deltaTime to get a speed, and compares it with triggerSpeed using greater-than-or-equal. It then updates lastPosition and returns the boolean, which is held in a local called `ret`. The logic is fine. The name is the only problem: `ret` only says the value gets returned, so a reader has to trace the expression to learn that it means the bottle moved fast enough to emit.

I'll rename it to `triggered`. That matches the method name and the comment about emission triggering. I could return the expression directly, but lastPosition has to be updated after the comparison and before the return, so a named local is still needed. The comparison, the division by deltaTime (including any frame where deltaTime is zero) and the update order all stay the same. A quick check should confirm that emission still starts when the speed is exactly at triggerSpeed and stays off below it.